The BuiltinReports code reaches the same operations through several differently named helpers. SQL statements against the local database go through StatusExecuteSQLStatement, ExecSQLStatement000 or ExecuteNonQueryForNTFSDataCom, and folder owners are read through several one-off owner helpers. Each report should use the one shared helper for each operation, so fixes apply everywhere and the report code is easier to follow.

In the SOX permissions save path, when BackEndDatabase is 0, the insert into tblFolders-SOXPermissions runs through Me.StatusExecuteSQLStatement. Elsewhere the same kind of local-database insert runs through ExecSQLStatement000 or ExecuteNonQueryForNTFSDataCom. In the folder walk, the owner is read with GetFolderOwnerAndInheritanceDetail. Other reports use GetOwnerName or GetOwnerFromDirectorySec for the same job. I want every call site on one name per operation: ExecuteSQL for local statements and GetFolderOwner for owner lookup. I'm doing the sibling reports at the same time, so the old names can probably be retired once nothing calls them.

Before switching, I need to confirm that ExecuteSQL takes the same path, statement and caller-tag arguments. I also need to check whether StatusExecuteSQLStatement did any status reporting that callers relied on. GetFolderOwner takes the security object, host name and owner out-parameter, which matches this call. But the old name suggests it also gathered inheritance details, so I should check whether any inheritance state it set is still needed downstream. The SQL Server branch is left alone. A test should run the SOX report against the local backend and confirm the rows it writes, including owner values, are unchanged.